The object-set provider test only checks which objects are in a set, by ID. It never checks that the properties asked for actually come back in the updates, or that a change to one property reaches subscribers. The live-filter case also watches a datastore without any filtering criteria, so filtering is never exercised. I want the test to request the name property on the full-updates provider and see renames come through. I also want the live provider filtered on a name prefix. That way regressions in property retrieval and filtering get caught.

At present the test builds a full-updates provider over the VMs of host-10 and asserts the initial set. It subscribes with a callback that renders each update as sorted entity IDs, then removes vm-30 and checks that the delta drops it. Next it builds a live filter/order provider over datastore-41 with a one-second poll and no criteria. It expects vm-32, removes it, drains the queue, and checks the set ends empty. Nothing reads `Properties` on any view, so the test would still pass even if the provider returned views with no properties or ignored property changes entirely.

To cover this, I set `PropertiesToRetrieve` on the full provider to just the ManagedEntity name path. I then render updates by name rather than by ID. That needs a small helper next to `Ids` that joins each view's first property value, sorted. When a view carries no properties it should print "?" instead of throwing, so a missing property fails as a readable mismatch. The first property is assumed to be the name because it is the only one requested. Building the set wraps the path in `ImmutableSet`, which probably lives in the Utils namespace, so I add that using directive. With names, the expectations become app-01, template-linux and web-01. After removing vm-30 the web-01 entry should disappear. Then I rename vm-31 to app-02 through `s.Server.Data.Set` and expect the delta to show it. A set of IDs alone could never catch that.

For the live provider I switch to datastore-40 and add a `FilterCriterion` on name with BeginsWith "APP", uppercase on purpose. The expected match is vm-31, whose name at that point is app-02. So this also pins down that the prefix match ignores case, assuming the fake server's data makes vm-31 the only VM on datastore-40 starting with "app". I need to check that the test data places vm-31 there and that the other VMs on it don't match. Then I remove vm-31 and keep the existing drain-and-expect-empty ending.

The order of steps matters. The rename must happen before the live provider is created, so its filter sees the updated name. The live subscription keeps rendering by ID, since the point there is which entity passes the filter. Only this one test changes.